The article lookup by number should skip articles that are soft-deleted, so that rows now restorable from the recycle lists are not treated as live. Today it filters on warehouse zero instead, and its clause names do not follow the unified clause vocabulary.

Today this lookup collects the selected article numbers into s. It queries with ClauseEntity.ArtikelNummer and the oddly named ClauseMatchType.Inn, then adds ArtikelMagazijn equal to 0 using ClauseMatchType.Equal. The clause types are being unified elsewhere: In, Inn and Contain become ListMatch, Equal becomes Equals, and table-prefixed entities like Valuta_Deleted become a shared Deleted. Soft-deletion with a restore form depends on every live-data query excluding deleted = 1. The warehouse filter does not do that, so I switch the second clause to ClauseEntity.Deleted equals 0, the same as the Valuta form. The number clause becomes ListMatch.

One consequence needs a look. Articles in a non-zero magazijn now match, where before they did not. I still need to check whether any caller relied on that. A test should pin down two things: a deleted article with a listed number is left out of arts, and an empty result still reaches the arts == null || arts.Count == 0 branch.